The coin price update assigns IDs to newly inserted coins by counting the rows already in TBL_Coins and counting up from there. After rows have been deleted, that count falls below the highest existing ID, so new coins can be given IDs that are already taken, and the insert fails. Any failure in the update thread also goes unhandled. The update should assign IDs that do not collide, and if it fails it should report the error to the user and close cleanly.

Right now the update thread opens the connection and runs "select count(ID) from TBL_Coins" to seed recCount. When a coin is not found (ret == 0), it increments recCount and uses that as the new ID. This only works while IDs are dense. Once a row other than the highest is deleted, the count is lower than the largest ID, and new inserts can reuse an existing one. Seeding from max(ID) fixes that, because incrementing past the current maximum never collides. I keep the manual numbering scheme rather than moving to an autonumber column, since other parts probably depend on it. I also update the comments so they describe the highest ID instead of the row count. There is an edge case with an empty table: max returns DBNull, the cast in the inner try fails, recCount stays 0, and numbering starts at 1, which the existing comment already covers.

Separately, an exception anywhere else in that block, such as during the insert loop, currently escapes the thread. I wrap the whole section from OpenConnection through the success message in a try. The catch closes AccessDatabase.Connection, shows ex.Message with an error icon through MessageBoxFa, and calls UiHelper.CloseForm, so the form does not hang. A test should delete a middle row, run the update with a new coin, and check that the new coin gets max+1. It should also check that a forced failure shows the error message and closes the form.